The game-view code still pulls in namespaces that the view no longer uses, such as the mana-well controllers, P31RestKit and SentinelsEngine. It should build without depending on them. The developer test setups for particular user names should also always decide whether the game starts.

Right now this class imports Handelabra.Sentinels.Engine.Controller.ManaWells, P31RestKit and SentinelsEngine. As far as I can tell nothing here needs them, and keeping them ties the view to assemblies it has no reason to depend on. The card-testing view is being cleaned up the same way. I'll drop those three imports and keep the engine Controller and Model namespaces and UnityEngine. I still need to check that no type in the file resolves only through the dropped ones.

The developer branch keyed on Environment.UserName passes shouldStartGame by ref to SetupTestingGameJeanMarc and SetupTestingGameJennifer. That lets a helper leave the flag as it was, so the result depends on whatever the caller set first. I want each helper to own the decision, so I'll pass the flag with out at both call sites. That also means both method declarations have to take out. The compiler will then require every path inside them to assign shouldStartGame, so each early return needs a value. A test, or at least a manual run under each user name, should show that the flag comes out as each setup intends.